A locale folder's culture.txt saved with a trailing line break or stray spaces is never matched to the user's culture, so that locale is not picked automatically. Separately, loading a locale's icon.png keeps the file locked, so the locale folder cannot be replaced while the app runs. Both should just work.

Today the locale constructor reads culture.txt verbatim with File.ReadAllText. The comment says the value is compared whole in ChooseAppropriateLocale. So a file saved by an ordinary editor as "de-DE" followed by CR LF gives "de-DE\r\n", which never equals the current culture's name. Trimming the text when it is read fixes every caller at once. Normalising in the comparison instead would mean auditing each place the culture field is used. I also need to update the comment so it no longer says the value is read verbatim. A test should write "de-DE\r\n" into the test locale's culture.txt, rescan with FindLocaleFiles, set the thread culture to de-DE, and expect ChooseAppropriateLocale to return Testland. It has to restore the thread culture afterwards.

Image.FromFile keeps a handle on icon.png for as long as the image lives, which blocks replacing the folder. Reading the bytes with File.ReadAllBytes and building the image from a MemoryStream releases the file right away. GDI+ probably needs that stream to stay alive, so I leave the stream undisposed rather than wrapping it in using. The 16x16 size check after loading stays as it is.